The chunked body parser takes a hex chunk size larger than int.MaxValue, such as "80000000", and wraps it into a negative size instead of rejecting it. Such a size should be reported as malformed so a bad chunk header cannot yield a nonsensical chunk length.

Today, while reading a chunk-size line, ChunkedBodyParser builds _chunkRemaining one hex digit at a time as _chunkRemaining * 16 + intB, with no bound. The int arithmetic overflows silently. With "80000000", the last step multiplies 0x8000000 by 16 and lands on int.MinValue, so the parser goes on with a negative remaining count. What it does after that probably depends on code I still need to check, but nothing good can come from it. I want to test before each step: if _chunkRemaining > (int.MaxValue - intB) / 16, set the state to Malformed and return it. Integer division makes the bound exact, so "7FFFFFFF" still parses to int.MaxValue, and any extra digit or larger value is rejected. Checked arithmetic would throw instead of reporting a parser state. Widening to long would only move the limit.

The parser already has a Malformed state that callers handle, so that is the right outcome. Next to the existing chunked-decoding assertions, I'll add a check that ProcessBytes on the 12 ASCII bytes "80000000\r\nab" returns ChunkedTransferState.Malformed.